When a search field is removed from its list, it still points back to that list. A later change on the field then tries to notify a position that no longer exists, which fails. The back-reference also gets serialized with the field. A removed field should notify nothing, and the link should come back when the field is added again.

Today `Padre` is set in `InsertItem` and never cleared. If a field is removed, it keeps pointing at `ListaCamposBusqueda`. The notify path then gets -1 from `Padre.IndexOf(this)` and calls `ResetItem(-1)`, which throws `ArgumentOutOfRangeException`. The existing comment already warns about this. I'll override `RemoveItem` to null out `Padre` before the base removal. The early return in the notify method, probably guarding a null `Padre`, then covers removed fields, and the warning comment can go. I could guard against index -1 at the call site instead, but that leaves a stale link in place. Clearing it at removal fixes the cause.

I'm also dropping `[DataMember]` from `Padre`. A list reference inside each item serializes the list inside every field, which is circular. After deserialization the list sets the reference again when fields are added through `InsertItem`. I still need to check whether `ClearItems` and `SetItem` need the same treatment. Tests should cover two cases: changing a removed field doesn't throw, and fields of a round-tripped list notify correctly.